Two bugs in the UI manager. First, when the game-clear screen opens, its scrolling panel is not reset, so the list can open scrolled partway. Second, if the Facebook graph request fails, the Facebook check never finishes. The flow should finish on error as it does on success, so the UI does not hang waiting.

When the game-clear screen is turned on, the code looks up the UIDraggablePanel with m_gameOver.GetComponentInChildren and resets that one. This is a copy-paste slip from the game-over handler. The panel under m_gameClear keeps whatever scroll position it had before. The fix is to search m_gameClear, which is the object the method just made active. The null check stays as it is, because that screen may have no draggable panel.

In the Facebook graph-request callback, the error branch just returns. FacebookCheckDone is never reached, so whatever waits on it stays waiting. I will schedule FacebookCheckDone with Invoke after 2.0 seconds before returning, rather than calling it at once. The delay probably keeps the waiting UI up long enough to be seen. I should check that FacebookCheckDone copes with no data having arrived. A test should pin down that the game-clear panel resets on show, and that an errored request still ends in the done state.